When a found word covers a cell with a star, the star vanishes, but the coins paid depend on what else the word contains and where the star sits. Often it pays nothing. Each star cell should pay the fixed letter-coin reward every time.

In the loop over answerInfo[checkWord], a cell whose coin is set calls doRewardCoin with coinCnt. That value starts at 0 just before the loop. By the old comment's description, only hidden coin-letter cells earlier in the same word add to it. So the payout for a star depends on cell order: a star ahead of any coin letter, or in a word with none, pays zero. A star further along pays whatever the earlier cells happened to add up to. The star is then destroyed and item.coin cleared, so the reward is lost for good.

I'll pass GameConfig.Prices[GameConfig.LetterCoin] as the amount, so the star reward is a configured price and no longer a running total. I'll drop the part of the comment about coinCnt. coinCnt may still be used later in the method, so I'll leave its declaration and any other uses alone. The other arguments and the cleanup stay the same. A test should solve a word that crosses a star cell and check two things: coins rise by exactly that price for each star, and the star is gone.